The code that reads saved Crystal Report prompts back into name/value pairs splits each stored name and value into pieces. It keeps those pieces in variables called `ppp1` and `ppp2`, and the names say nothing about what they hold. That makes it hard to follow which array holds the type and label and which holds the value type and values. It also makes the nearby comments harder to check. The wanted outcome is clearer, descriptive names for these pieces, with the parsing behaving exactly as it does today.

The parsing works like this today. A pair's `Parameter_Name` is split on `separator_value` into `ppp1`, dropping empty entries. The first piece is upper-cased and checked in turn for "PARAMETERFIELDRANGEVALUE", "PARAMETERFIELDDISCRETEVALUE" and "PARAMETERFIELDDISCRETERANGEVALUE". Each match sets `Parameter_Crystal_Type` from the collection, and because the discrete-range text contains neither earlier search string, at most one check matches. A second piece, if present, becomes the new `Parameter_Name`. `Parameter_Value` is split on `separator` into `ppp2`. The attribute type first defaults to ParameterAttributeValue. Then the first piece goes through `Enum.Parse` into `SAPCrystalAttributeType`, and a second piece becomes the new `Parameter_Value`.

The logic is fine to read; the names are the problem. `ppp1` and `ppp2` differ by one digit, and nothing in them says that one comes from the name and the other from the value. When I read `ppp2[0]` inside the `Enum.Parse` call, I have to scroll back to learn it is the value-type text. I'll rename them to `nameParts` and `valueParts`, which say where each array comes from and that it holds split pieces. The same cleanup is going on in the related view-model code, where `m1` becomes `prompt`, so this keeps the naming in step.

I'm keeping this strictly a rename. The code could invite other rework: it could merge the three `Contains` checks into a lookup, or trim the pieces before parsing. But the comments already point out how the current ordering and parsing behave, and changing those belongs in its own reviewed change, not hidden inside a naming cleanup. So the split calls, the separators, the `RemoveEmptyEntries` option, the order of the type checks, the default attribute type and the `Enum.Parse` call all stay the same.

Some spots need care. Every use of each array has to move over together: the `Length >= 1` and `Length >= 2` guards, the three indexed type checks, the assignments from index 1, and the `Enum.Parse` argument. The comment that names `ppp2[0]` when explaining the trailing space before `Enum.Parse` must become `valueParts[0]`, or it will point at a name that no longer exists. I also need to check that no other local called `nameParts` or `valueParts` is already in scope in the enclosing loop or method, since that would either fail to compile or shadow something. The lambda variable `r` in the `Where` calls is not affected.

Since behavior should not change, any tests should pin down the parsing results rather than the structure. A stored name like "ParameterFieldDiscreteRangeValue#_#Label" should still produce the discrete-range type and the label "Label". A range or discrete type with a label should map the same way, and a name with no separator should still set the type while keeping the full name. On the value side, a "<valueType> #-# <values>" string should still give the matching attribute type and the values text, and a value with no separator should still go through `Enum.Parse` with the whole string.